There is no test that plays a complete loop end to end. It would cover building a recipe, packing the lunchbox, picking a lunchbox at the payoff, then eating it in the school yard with its props. Such a test belongs in the lunchbox step tests, but the eating-screen setup and the rubbing and prop-name helpers live privately in the school yard tests. They need to be shared rather than copied.

SchoolYardTests keeps a private nested Eating class. BuildEating builds the eating screen: the food's photo on a quad that the eating canvas covers, the evaluation, the recipe button, the payoff animation, and the four recipes' prop anchors such as SandwichAnchor. Two private static helpers sit beside it. Rub moves the finger row by row across the food's bounds, and Names lists the children under an anchor. The new whole-loop test in LunchboxStepTests has to reach the eating screen too. It also needs to rub the sandwich and check which props ended up on its anchor.

I could duplicate the builder, but it is long and would drift apart from the original. Moving it into a shared base would touch more files than needed. I'll make the class, BuildEating, Rub and Names internal, because both test classes are probably in the same assembly. I'll also extend the comment to say the loop test builds this screen too, so nobody tightens the access back later. Behaviour in SchoolYardTests doesn't change. The loop test should pin that the picked gallery item is the one that reaches the yard, and that the sandwich's props show up on its anchor.